When the ad feed is read a second time while the banner's picture is still downloading, for instance when a game is resumed, the game hangs and the banner never becomes ready. The re-read should leave the game running, and the banner should finish loading its picture normally.

The test feeds the same banner line twice to `banner.ProcessTextFile`, and the picture behind it is served slowly. This is probably a deadlock or a wait that never ends. The second parse seems to either block on the picture download that is already running or start a second one that clashes with it, so `IsReady` is never set and the game loop stalls. I need to look at how the banner starts and tracks its download. If the same picture is already in flight, a repeated feed entry should reuse that download, or replace it cleanly, and never wait on it synchronously from the game thread. Queueing a fresh request on every parse is the tempting fix, but it would still let two requests race over the same banner state.

The test serves `slow.png` with a delay and sends the feed line once. It waits 0.3 seconds so the download is surely in flight, then sends the identical line again. It runs the wait for `banner.IsReady` plus `Settle(3)` inside a task bounded at 30 seconds, so a hang fails the test with "the game hangs" and does not freeze the whole suite. After that it asserts that the banner is ready.